MainPanelView keeps its current level page and cached page positions in static fields. Only one test fixture puts them back when it is disposed. Every other test therefore starts with whatever menu page an earlier test left behind. Each test run should start from a fresh-process menu state, whatever ran before it.

Right now one fixture's Dispose uses reflection to set MainPanelView.CurrentLevelPage back to 0 and _pageCachedPositions back to null, and then asserts that Engine.Exceptions is empty. That only covers tests that go through that fixture. Tests that enter through the shared setup inherit whatever page an earlier test left. The setup already resets other statics the same way: Sphere.IsSingleOrganism, TimeController's _timer and TutorialControllerBase.OnFinished. Those resets run right before Go.killAllTweens() and GameStart.Begin(dataPath), so the menu statics belong there too.

I'll add the two MainPanelView resets to the shared setup, using the existing Any binding flags and the Sylania.UI namespace. I'll drop them from the fixture's Dispose, which keeps only the exception assertion. Resetting before the run works even if a test fails early, and it also protects the first test after a different fixture. Tests run serially, so shared statics are safe to reset this way. A test should move to a different page, then start a new run, and check that the page is back at the first one.